Dashed lines in converted presentations show up solid. The graphic style names a stroke dash, but nothing says the stroke is dashed, so ODF applications ignore it. Dashed lines should stay dashed, and each dash and marker should be defined only once in styles.

When a line's preset dash is set and is not "solid", this code looks up the line cap and writes draw:stroke-dash with the name from StrokeDashName(dash, cap). That name matches the draw:stroke-dash that fm defines. Nothing on the style says the stroke itself is a dash, though, and ODF readers probably only use draw:stroke-dash when draw:stroke is "dash". So I will write draw:stroke="dash" just before the dash reference, inside the same branch. A solid or empty dash keeps whatever stroke it gets now. I still need to check that no other path writes draw:stroke on this same element, because a second attribute would clash.

The named dash has to exist exactly once. fm and fl can be called repeatedly and write duplicate definitions, so both will keep a shared set of names already written to styles.xml. A test should check that a dashed line with cap "rnd" gets draw:stroke="dash" and draw:stroke-dash="dash_round". It should also check that styles.xml holds one definition per dash and marker name.